The work item entry flyout form cannot really be closed. Its closing handler cancels every close and only hides the form. That includes closes that do not come from the user, such as Windows shutting down or the application exiting, so the form can block or delay those, and the tray icon may linger. Only a user's close should hide the form; other closes should go through. Separately, opening the entry list's context menu when no row is focused throws an exception, and it should do nothing instead.

Today WorkItemEntryFlyoutForm_FormClosing sets e.Cancel to true, hides the form and resets _closeOnSave on every close, whatever the reason. Its FormClosed handler, which clears trayIcon.Icon, is meant for the "really closed" case. Because FormClosing cancels everything, the only time that path can run is when something bypasses FormClosing. A system shutdown, the application exiting or an owner form closing all get cancelled the same way as the user clicking the close box. My fix is to check e.CloseReason first and return early unless it is CloseReason.UserClosing. Those other closes then complete, FormClosed clears the icon, and the tray entry goes away. I considered a private "really close" flag set by the owner, but CloseReason already carries exactly the distinction I need and needs no caller cooperation. The comments on both handlers have to change to say that only a user's close is cancelled.

In the popup-menu code, the focused row is fetched with GetRow and cast directly to FormattedWorkItemEntry. When FocusedRowHandle points at no data row, such as an empty grid or a group row, that fails. I'll use an "as" cast and return early on null, before the menu items are enabled or disabled. I need to check what the surrounding method does after returning, probably just leaving the menu unshown.

Tests should pin down three things. A UserClosing close only hides the form. A WindowsShutDown or ApplicationExitCall close is not cancelled and clears the icon. A right-click on an empty grid throws nothing.